The Clock class has misleading local names. The constructor calls its PlayerTimeData parameter "date" although it carries an ID and a time. The record created when a clock is registered is called "betData", though nothing here concerns bets. Rename these so readers aren't misled, with no change in behaviour.

Today the private Clock constructor takes a PlayerTimeData named date and copies its timeID into ID and its time into recordTime. "date" reads like a DateTime, yet the object holds both an ID and a time. In the registration path, the method returns early if clockList already contains the ID. Otherwise it builds a PlayerTimeData called betData, stamps it with TimerMgr.Instance.GetNow(), adds this to clockList, and inserts the record through m_sqlService. The name betData has nothing to do with this class. It was probably copied from elsewhere and suggests the wrong domain.

I'll rename the parameter to data and the local to timeData. Both are purely local, so no callers or serialized fields change. The order of operations stays the same: the duplicate-ID guard, then adding to clockList, then the insert. The same kind of cleanup of vague names is happening in the TV prop's material handling. No new test is needed. The existing behaviour is that a new ID inserts exactly once and a duplicate ID returns without inserting, and it only needs to still compile and hold.